Two problems show up when clicking in the list. Clicking a checkbox cell on an ordinary (non-tree) row raises the checkbox-change event, but the box does not stay toggled. Clicking a checkbox column on a row that has fewer cells than the list has columns can fail with an index error. Separately, a Shift+click on a row above the selection anchor selects the range but leaves out the clicked row itself, while selecting downward includes it. The checkbox state should persist, short rows should be ignored, and range selection should include both ends in either direction.

In the checkbox path of the click handler, the code reads the current state from `_ParentList._Items[PreS].data[_ParentList.PreColSelect].Tag` when it is a `CheckState`. The only guard beforehand is `PreS < 0`, so a row whose `data` array is shorter than `PreColSelect` throws. I'm adding `PreColSelect >= data.Length` to that early return so such a click does nothing. After computing `Check`, the branch that raises `EvTreeCheckBoxChange` does its own handling, but the other path never writes `Check` back into the cell's `Tag`. `EvCheckBoxChange` then fires for a change that was never stored. I'm writing `Check` into the Tag in an `else` on that branch so that subscribers see the new state. I'm leaving the tree branch as it is, since it has its own handling.

For Shift+click, the anchor `_Selected` is clamped into the item range first. When the clicked row `PreS` is at or below the anchor, the range is built upward, and that direction includes the clicked row according to the existing comment. When the anchor is below the clicked row, the loop runs `i > PreS`, so it stops one short and drops the clicked row. That asymmetry is the bug. The fix is `i >= PreS` in both places that use this loop: the one that replaces the multi-selection, and the one that adds rows while skipping rows already in `_ListeMultiSelect`. The explanatory comment is updated to say both ends are included.

Tests should check several cases. A plain checkbox click should flip the stored Tag and fire `EvCheckBoxChange` with it. A click on a column past a short row's data should be a no-op. A backward Shift+click should select from the anchor through the clicked row inclusive, matching the forward case. The additive variant should not duplicate the rows at either end.